The media browser no longer builds against the current info-player API. The view-info handler still asks for the info window in an old mode, and the file keeps type aliases that no longer fit. The browser should build again and open the info window in plain info mode.

The info-button handler, OnPropertyViewInfoClicked, takes the IRichLibraryModel from DataContext. It then calls InfoPlayerWindow.EnsureVisible with InfoPlayerMode.ViewingOneItem. The other media-browser callers are moving to a smaller set of modes. The scenes entry point now asks for Info, where it used to ask for Scenes. The player paths become InfoAndPlayer and InfoAndPlayerAsPlayer or InfoAndPlayerAsFullScreenPlayer. The single-item view is an info-only request, so it should map to Info. There is no reason to keep a separate mode for it. That way all callers that want info without playback end up in one state.

The file also has using aliases that pin AbstractAssetModel to the Util namespace and IMediaBin to the Api namespace. Both namespaces are already imported. Once the surrounding types are rearranged, the aliases are probably redundant or point at stale locations, so I drop them. I still need to check that nothing in the file becomes ambiguous without them. A test should check that clicking view-info opens the window in info mode without a player.